A table cell tag helper has two problems. A style attribute with an entry that has no value, such as "color:;" or just "color", makes rendering throw. The cell's ID is also never written out as an id attribute on the rendered td. Both need fixing so pages render, and so scripts and CSS can target cells.

Right now the style attribute is split on ';' and each entry is split on ':' with RemoveEmptyEntries. Then styleInfo[1] is indexed without a check. An entry like "color:" or "color" yields a one-element array, so the index throws and the whole render fails. The comment even documents this. A second problem: a value that itself contains a colon, such as a url with "http:", gets cut apart, and only the text before the second colon survives. I'll split with a count of 2, so everything after the first colon stays as the value. Entries with fewer than two parts I'll skip rather than throw on. I'll update the comment to say so.

For the id, the render path writes "<td" and then rowspan/colspan but never the ID. I'll emit id when ID is not null or whitespace, encoded through the same encoder. Tests should cover a valueless style entry being ignored, a colon kept inside a value, and the id being present and encoded or absent when blank.